The settings test that checks which sound each bubble burst plays uses its own console-capture helper. It redirects the console but never restores it if the burst throws. One failure can then leave later tests writing into a stale buffer, and the capture logic duplicates what the shared play helpers already do. Capturing should be done in one place and always restore the console.

Today the private Capture in SettingsTests swaps Console.Out for a StringWriter, runs the burst, swaps it back, and returns the second space-separated word of the output. The swap-back is not in a finally. If DestroyBubbles throws, the console stays pointed at a dead writer for every test that runs after it. Play.Do already does the same redirection with try/finally, but its capture is tied to running command strings. Rather than add a finally to the test's copy, I'll pull the redirection out of Do into a public Play.Capture(Action) that returns the whole output. Do then becomes a call to Capture that executes each command. It passes Console.Out, which inside the capture is the redirected writer, so Do's behaviour should not change. The using lines for System and System.IO in the settings test become unused and can go.

The word-picking is specific to this one test, so it stays with the callers as Split(' ')[1] instead of moving into the shared helper. The expected sequence from Bomb through BubblePop stays the same. The test should pin that order down, and Capture should always restore the console even when the action throws.